Browsing the tag list of a PLC leaks the native tag handles that the driver opens along the way. Each program listing read and each UDT definition read opens a tag that is never released. If browsing fails, the top-level listing tag is also left open. Repeated browses, or browsing a controller with many programs and UDTs, pile up connections and memory in the underlying library. Every handle opened during a browse should be released once its data has been read, whether the read succeeds or throws. The list of items returned should stay as it is today.

GetPLCTags builds a Tag<TagInfoPlcMapper, TagInfo[]> for the controller listing. The gateway is taken from the first comma-separated part of the configured Ip. The path is built only when there are more than two parts. For each program it creates a programTag with a 10 second timeout, calls Read, and loops straight over programTag.Value. The UDT expansion does the same with udtTag named "@udt/{type}": it reads, then walks udtTag.Value.Fields. None of these objects is ever disposed. The catch block logs and falls through to return the items collected so far, sorted, but it leaves the top-level tag open. These wrappers hold native handles, so relying on the finalizer means connections linger for as long as the GC decides.

The fix is to copy the value out of each tag and then dispose the tag in a finally block. The copy into a local (programTags, udtInfo) comes first, so the loop runs on plain managed data and never touches a tag that is already disposed. A using block around the whole loop would also work. But it would hold the program's handle open while nested UDT reads open more handles, and the try/finally keeps the lifetime tight. For the top-level tag, I hoist the declaration above the try so the catch can see it, and dispose it there. Whether the success path already releases it later in the method still needs a look.

Edge cases: if Read throws, finally still disposes and the exception still reaches the outer catch, so partial results behave as before. If construction itself throws, tag stays null, hence the null check. A test should browse with a mock or failing connection and assert that each created tag is disposed exactly once, with the returned list unchanged.